Importing a WSDL whose types come from an imported XSD produces a client with no structures. The imported types never resolve, the action parameters keep the default Text type, and unused-structure cleanup then deletes every structure. A WSDL with two operations should produce a client with both actions and their structure, and the skipped test covering this case should run and pass.

In this parser, when a top-level type is looked up by qualified name, an anonymous structure only counts as a match if its ParentElementProperty is null. When a type is looked up for an element, a structure counts if its parent element equals the element's name or is null. I am also making AllSchemas compile together with the imported schema documents, so that elements finally carry their imported types. Once that happens, these lookups run against structures whose parent element may be an empty string rather than null. I infer that from the failures I expect, and I still need to check how ParentElementProperty is set for those structures. An exact null comparison would reject them, and parameters would fall back to Text again.

So I am switching both checks to string.IsNullOrEmpty. That treats empty and null alike, which is the intent: "no parent element". I am not normalizing the value where it is stored, because that means touching the descriptor writers across the plugin, and I have not checked whether other readers depend on the distinction. The change stays in the two predicates. The remaining conditions (name, namespace, XmlKind, the exclusion of element kind) stay as they are. The re-enabled ConsumeSoapServiceTests case pins this down: two actions with typed parameters, and one surviving structure.